On the new-MSI tab, Cancel does not fully undo my work. It reverts system resources. But environment variables I added since the last save stay in the grid and are still written to the diff model. The next save then persists variables I meant to throw away. Cancel should remove every environment variable added since the last save, from both the displayed list and the model, and the grid should refresh. Variables that were already saved must be left alone. Saving should reset what a later cancel treats as "new".

Right now there are two paths that create an environment variable. Both add the model item to diff.EnvironmentVariables.User (or the other scope), and the second also builds a fresh wrapper and appends it to EnvVariables. Neither path records what it created. CancelChanges only walks SystemResources: it reverts each resource and removes new parents there. Its doc comment already promises to drop added environment variables, but variables never live in SystemResources, so nothing removes them. They remain in EnvVariables and in whichever scope list of the diff holds them.

I'll keep a private list of EnvironmentVariableItemWrapper instances added since the last save, and append to it in both creation paths. I could mark items as "new" and filter EnvVariables on cancel. But I don't know that the wrapper carries such a flag, and a separate list is explicit and cheap. On cancel I iterate that list, remove each wrapper from EnvVariables, and call RemoveFromModel on its ModelItem. I'm relying on RemoveFromModel taking the item out of whichever scope list holds it; that still needs a look to confirm. Then I clear the list and raise OnPropertyChanged("EnvVariables") so the grid refreshes. The save path must clear the list too; otherwise a cancel after saving would delete variables the user had already persisted. I'll also correct the CancelChanges comment to say "since the last save" and "grid" rather than tree.

For edge cases: cancel with nothing added should leave EnvVariables and the model untouched. Two cancels in a row must not fail, which clearing the list covers. A variable the user removes by hand before cancelling would be removed again; whether Remove and RemoveFromModel tolerate a missing item probably needs checking. Tests should cover add-then-cancel, where the variable is absent from both EnvVariables and the diff scope. They should also cover add-save-cancel, where the variable survives, and a cancel that also touches system resources, where both are reverted.